The converters between the model's MeasurementType and the device-memory MeasurementTypeTzm still refer to Tzm members that no longer match how that enum is defined. The device-memory enums now use names like Safety_Condensed, Level, UMTS, Direction_External and None, and the code does not build against them. The two mapping methods in this file need to translate every measurement type both ways, exactly as before, using the current Tzm member names. Unknown on the model side must still pair with the Tzm "no type" value, so stored data loads and saves with the same types.

This file holds two switch statements. One maps MeasurementType to MeasurementTypeTzm, and the other maps back. Most cases pair members with identical names, such as Safety, Lte, Direction, IQAnalyzer and Mixed. A handful of cases name Tzm members that the device-memory enum no longer has: SafetyCon, LevelRecorder, Umts, DirectionExternal and Unknown. The current Tzm spellings are Safety_Condensed, Level, UMTS, Direction_External and None. Because of those stale names, the file does not compile against the enum.

Another option would be to add aliases to the Tzm enum under the old names. That would leave two names for the same stored value and would hide the fact that the enum is now the reference. The enum follows the stored format, so the converters should adapt to it. I am keeping the model-side MeasurementType names as they are (SafetyCon, LevelRecorder, Umts, DirectionExternal, Unknown). That way only the Tzm side of each case label and assignment changes, and callers of the model enum are not affected.

The pairing for Unknown needs care. In the old code, Unknown mapped to Tzm Unknown. Now it maps to Tzm None, and None maps back to Unknown. This matches other code I am changing in the same sweep. SubMeasurementTzmFrame sets its _ownType default to MeasurementTypeTzm.None, where it used Zero before, so None is the Tzm "no measurement" value. I still need to check whether the Tzm enum has any other member that means "unknown", and how it is numbered. If it has one, values read from device memory that carry that member would land in neither switch. Each switch has no default branch, so the result would be whatever tMeasurementTypeTzm or tMeasurementType was set to before the switch. I have not checked what that initial value is.

The same rename runs through the rest of the project. SignalTypes now uses Basic where it used None. The ViewOptions filter now tests Unknown and Basic where it tested UNDEFINED and INVALID. The AntennaPolarization, AvgMethod, Axis and CellSync converters get the new member names too. I should search for any other references to the old MeasurementTypeTzm names, for example in index readers or export code, because they will break in the same way.

A test should go through every MeasurementType value and confirm that converting to Tzm and back returns the same value. It should do the same starting from every Tzm member that one of the switches handles. It should also check specific pairs explicitly: SafetyCon with Safety_Condensed, LevelRecorder with Level, Umts with UMTS, DirectionExternal with Direction_External, and Unknown with None. That guards against a case being paired with the wrong neighbouring member. If the numeric values of the Tzm enum are fixed by the stored format, a test that pins those numbers would catch a reordering of the enum.